When a circular tie is created with a non-zero offset, its second point does not lie on the tie's circle. It ends up beyond the circle by the offset. Both points should sit at opposite ends of one diameter, so the generated tie is a true circle of the intended radius.

For a circular tie, the code computes dRadius as the distance from CentrePoint to the first offset corner point plus m_dOffSet. It places m_arrMyPoints[0] by moving that corner point along VectorAB by m_dOffSet. It then places m_arrMyPoints[1] by moving back along the inverse of VectorAB by dRadius * 2. The trouble is that this second move starts from the corner point, not from the already-offset first point. The diameter step ignores the offset the first point received, so the second point overshoots the circle by the offset. Starting the step from m_arrMyPoints[0] fixes this and keeps the existing dRadius formula. Subtracting the offset from the distance would also fix it, but only by adjusting around the wrong starting point. With a zero offset, both forms agree. Both vertices still share dRadius, CentrePoint and VectorNormal.

A test should call Common.CreateTieBars with the circular flag set, a single point at (100, 0, 0), the centre at the origin and an offset of 10. It should assert that exactly one PolyBeam comes back and that its first two vertices are (110, 0, 0) and (-110, 0, 0).